The controller code has leftover noise: some types are written with full namespace prefixes even though the namespace is already imported, and some well-known names are hard-coded as string literals in several places. This makes the code harder to read and lets names drift apart. Tidy these up without changing any behaviour.

In this controller, GetSiteTrafficSeries and GetSiteLatency declare their route parameter as System.Guid, and the access-log export loop calls RevProxy.Models.AccessLogFormatter.Format by its full name. Neither prefix changes what the compiler resolves, provided Guid comes in through implicit or explicit usings and RevProxy.Models is imported; I still need to check that, and that nothing in scope makes either short name ambiguous. I will drop the prefixes so these lines match the rest of the file. The routes, the guid constraint, the parameter names and defaults, and the formatted output all stay as they are.

The same cleanup runs across the project: a stray System.StringComparison, the "Certificate" scheme literal in Authorize attributes that should use CertificateAuthenticationDefaults.AuthenticationScheme, and the "RevProxy.Controller" source and meter strings that should use the ControllerTelemetry names. A normal build, plus the existing tests for these endpoints and for the export format, should be enough to confirm nothing has shifted.